When a run is killed while it is writing a result line, and no results index is left to load, rebuilding the index counts the cut-off line as a result. Its document then counts as done and is never processed again. A partial line should leave its document pending.

Pass one of the rebuild in ResultIndex scans the results file with LineScanner and takes a key from any line where TryReadId gives an id that is not negative. A line cut short by a kill, such as one that stops after the id and a field or two, still has a readable id, so it lands in the IdSet. Pass two cannot parse that line, so it ends up as a blank record that still marks the document done. I will also require TryParse to succeed on the span before the line counts. Then the keys pass one gathers are only those pass two can actually read. Because `read = scan.CompleteEnd` sits inside the same guard, a torn tail also stops moving the read offset forward, which is probably the right behaviour.

A test should reproduce the crash. It appends a truncated line for an id that has no result yet, deletes results.idx, runs export, and then checks that the document is treated as pending, not exported as a blank.